The protocol enum has several different names for "no protocol selected": NONE, NotUsed, Unassigned and C_SP_NONE. Different parts of the project use different ones. The user-communication protocols also have two spellings each. Because of this, the code that sets a port to "no protocol" and the code that later checks for it do not visibly use the same value. Idle ports could then be treated as clashing with each other, or skipped inconsistently. I want one agreed name for "no protocol" used everywhere, including the duplicate-protocol check across COM, Ethernet, USB and parallel ports. Idle ports must never be reported as conflicting.

This handler switches on the CommunicationInterfaceType of the interface being edited. COM1 to COM3, EthernetA, ENET1 to ENET7, the two USB cases and Parallel each follow the same pattern. If that port's Protocol is not eSelectableProtocol.Unassigned, the handler compares it against every other port's Protocol except objLocalParallel's (only the Parallel case compares against all thirteen others), and any match counts as a clash. The guard matters: it is the only thing that lets several idle ports share the "nothing selected" value without each one matching the next.

The trouble is that the rest of the project does not agree on the name of that idle value. ProtocolDataBaseSO initialises selectedProtocol to NONE. The code that resets interfaces assigns NONE, or RRi5B for the printer. The button-enabling logic tests against NotUsed. The user-communication scan starts from C_SP_NONE. The clash check here tests against Unassigned. If these are distinct enum values, a freshly defaulted port holding NONE passes the Unassigned guard and then equals every other defaulted port, which is probably a false conflict. Even if they share a numeric value, a reader has no way to see that from the code. The same split exists for the user-communication entries, which appear both as USER_COMMn and as C_SP_USERCOMMn.

One fix the code itself suggests is to widen each guard so it also excludes NONE and NotUsed. I don't want that. It multiplies the conditions across fourteen cases and leaves the real problem, several names, in place for the next person. Instead I am settling on a single "not applicable" member, E_PROTOCOL_NA, and making every site use it: the default in the serialization base class, the reset logic, the dialog switch cases, the combo-box mapping for the WNV_NA_50 string, and all fourteen guards here. The user-communication members get one spelling each in the same way. I am also not refactoring the long comparison chains into a loop now. The scope stays a rename, so that behaviour only changes where the old names really disagreed.

Edge cases need care. The comment near the COM1 guard still says "Unassigned", and it should still read sensibly as a description of the idle state. The Parallel case is the only one that compares against objLocalParallel, and the EthernetA case checks all seven entries of objLocalEthernetProtocolInterface. The rename must not change which ports each case compares against. The USB1/objLocalInterfaceUSB and USB2/objLocalInterfaceUSB1 pairing is offset by one and has to stay intact. The array must still hold seven entries, because indexes run up to 6.

Other places also have to change. Every switch or comparison that used the old names must move to the new one, or the build will break, assuming the old members are removed from the enum. That includes the allocation validator's error and new-driver defaults and the protocol lookup that falls back to NONE on a bad index. I still need to check how protocols are persisted in project files. If the enum is serialised by name, older projects holding NONE, NotUsed or Unassigned need a mapping onto the new member when loaded. If it is serialised by number, the underlying value should probably stay the same.

A test should cover three things. Two or more ports left at the default "not applicable" value must produce no clash for any interface type. Two ports set to the same real protocol, for example COM1 and ENET3, must still produce a clash. A port using a protocol that no other port uses must not. A round trip through save and load should leave an unassigned port unassigned.